The table editor behaves differently when it runs under Mono on a desktop than it does on the handheld device. Clicking a toolbar button moves the focus to the toolbar, so the button no longer acts on the box that had the focus. Export proposes a "\My Documents\" path that makes no sense on Linux. Grid cells can be typed into directly, although typing is meant to go through the wide entry box. Clicking the append row loses the new row. Saved column widths do not reach the rebuilt grid. The app should behave under Mono as it does on the device.

Under Mono, FrmMain drifts from the device in several places. The cause is the same each time: the code leans on Compact Framework habits. The device's toolbar never takes the focus, so the toolbar buttons act on whatever box is focused. Mono's ToolBar is selectable and takes the focus when clicked. I can't change this from a property, because SetStyle is protected. So in FrmMain_Load I'll call SetStyle(ControlStyles.Selectable, False) on ToolBar through reflection. Subclassing the toolbar would also work, but it means touching the designer file, and reflection keeps the fix inside the form.

The export case hardcodes "\My Documents\" plus m_stSelectTable as SaveDlg.FileName. I'll build the path from Environment.GetFolderPath(SpecialFolder.Personal) and Path.DirectorySeparatorChar instead. On the device that probably still resolves to \My Documents, and on Linux it gives the home folder. Once the dialog can return forward-slash paths, the places that split a path on "\" also need to handle "/". That means the table-name parsing in ClsCsvIO and the folder extraction in FrmSetting. Both should switch to LastIndexOfAny with both separators.

The grid needs three things. First, DGrid_CurrentCellChanged returns only when DGrid.Enabled is False. But Mono's DataGrid moves the current cell while ClsData changes m_DataView.RowStateFilter, and that move is not a cell the user picked. So the handler should also return whenever RowStateFilter is anything other than CurrentRows. Second, Mono's DataGridTextBoxColumn lets the user type into the cell. On the device, typing goes through TxtWide. I'll disable each column style's TextBox where the table style is built. Third, a click on Mono's append row starts an edit there. DGrid_GotFocus immediately sends the focus to TxtWide, which would leave that edit pending. I'll call EndCurrentEdit on the grid's BindingContext before the focus moves, so the row stays as a new row, the same way 行作成 creates one. I need to check that EndCurrentEdit is harmless when no edit is open, which I expect it is.

The width-saving routine writes stFieldWidth through CDat.SetTableInfo but never updates m_tTblInf. The grid is built from m_tTblInf, so it keeps the old widths until the table is reloaded. I'll copy Tbl.stFieldWidth into m_tTblInf.stFieldWidth after saving.

Tests should check these points. Clicking a toolbar button must leave the focus on the previous box. The default export name must sit in the personal folder with the correct separator. Importing "/tmp/data.csv" must give the table name "data". Switching the row-state filter must not run the current-cell logic. Typing into a grid cell must do nothing. Clicking the append row must leave a new row that persists. After widths are saved, rebuilding the grid must use the new widths.